Several of the quest event tests open their panels by calling UI and network code directly: showing the quest, energy or charge panel through the UI factory, sending the blessing request by hand, or invoking the settings handler on the main scene. So they never prove that the main menu's buttons work, even though their comments say "the menu's … opens …". I want each of these tests to reach its panel the way a player does, by tapping the real main-scene control, so that a broken menu wiring fails the test.

Today the `Menu` helper enters the game with a role through `GameHost.EnterWithRole`, settles the server and returns it. After that, each test jumps straight to its panel. The quest test calls `UiFactory.Ins.ShowModalUI(UiPrefabName.QuestPanel)`. The prayer test sends `CP_LOAD_BLESSING` through `NetMG`. The settings test calls `OnMenuItem_Settting_Clicked` on `GlobalMG`'s main scene. The energy and charge tests call `ShowUI` with their prefab names. Everything after the panel appears is real tapping and asserting, but the first step skips the menu entirely. The comments describe the menu item or button that should open each panel, yet the code contradicts them. A broken click listener, a wrong child name or a handler that opens the wrong thing would all go unnoticed.

The fix is to replace each shortcut with `GameHost.Tap` on the main-scene object that a player would press. The quest panel is menu item 3 and the settings are menu item 7, both under `RightTopMenu/HorizontalMoveContent/GridLayer`. The prayer panel comes from `Scene/QiDao`, the energy menu from `States/Energy/EnergyChargeBtn`, and the charge list from `States/Token/ChargeTokenBtn`. Because the menu items share one long prefix, I'll keep it in a constant and append the index and `/ItemBtn`. The alternative the file already suggests is to keep calling the handlers, or to look up the `MainScene` component and invoke its methods. That still bypasses `UIEventListener` and the hierarchy, which are exactly what I want covered. The existing `Live` helper already treats a control as present only when it has an `onClick`, and tapping through the same path matches that.

There is a timing edge. Tapping needs the main scene to actually exist, while the old direct calls mostly did not care. `Menu` should therefore wait, using `GameHost.Frames`, until `Singleton<DataCenter>.Ins.mGameRoleSystemUiData.mainscene` is non-null, and assert that it happens. Only then should it settle the server. Without that wait, the first tap could hit a missing object and fail for the wrong reason. I'm assuming that field is set once the main scene is built; that still needs a look.

In the prayer test, the tap on QiDao should itself send the blessing request, and the reply opens the prayer panel. The existing wait for `Prayer(500000002)` still covers the round trip. For settings, the wait on `SetPanel(Clone)/SoundcheckBox` stays as it is.

The energy test currently also gives the player 10 of `Quests.EnergyTid` in its setup. When the panel is reached through the real button, I don't think that extra energy should be needed. The test is about token spending and the next price, so I'll drop the grant and keep only the 60 tokens. I still need to confirm that the "50" cost label and the later assertions don't depend on the starting energy. If they do, the grant must come back. It's possible `GameHost`, or the scene objects' names and listeners, need adjusting elsewhere so these taps resolve. That should be checked together with this change.

What the tests should pin down after this is that each named main-scene control is live and opens the right panel: quest list with two dailies, prayer cells, the settings checkbox, the energy menu's Quest2 entry, and the single charge item. The downstream server assertions should stay unchanged, so the whole player path is exercised end to end.